The settings window crashes with a null reference when the main desktop window has not been created yet. This happens both when the scan mode is changed and when Confirm is clicked. Settings should still save and the window should behave normally even if there is no main window instance.

After saving ScanMode to SystemConfigurationCache, the scan-mode handler calls DesktopMainWindow.Instance.SetDistinguishUi() with no check. M_ConfirmButton_Click reads DesktopMainWindow.Instance.CurrentStatus to block saving while scanning. Instance is probably assigned only inside the main window's constructor. If this settings window opens or is used before that, both places dereference null and throw.

I want to guard each access with a null check rather than force the main window to exist. When there is no main window, there is no UI to refresh. Scanning is probably not possible either, so saving should go ahead. The mode is still written to the cache before the guarded call, so the stored value is unchanged. A test should open this window with Instance null and exercise both handlers. It should check that neither throws, that the scan mode is still saved, and that the scanning warning still appears when Instance exists and CurrentStatus is Scanning.